Quotations can't be saved reliably from the quotation editor. The series check in the save path looks up the wrong series because the editor never sets serie_id. A new quotation also starts with client, project and sale values the editor doesn't read as "none". Saving should check the series the user picked, should refuse to save without a client, and a quotation should be able to turn into a sale.

Right now ref_serie builds a SerieVenta from serie_id. The update path reads ref_serie.inactiva and throws if the series is inactive. The editor only keeps the series as text in serie and never sets serie_id, so the lookup doesn't reach the chosen series. I'll have ref_serie resolve the series by its text with SerieVenta.por_serie(serie, TiposDocumento.Cotizacion). The quotation type matters because the same text can probably belong to a series of another document type. I also need to update the comment that says the series is loaded by serie_id.

In the default-values branch of the constructor, cliente, proyecto and venta are left unset. The editor compares them against Integer.MinValue to mean "not chosen yet", so I'll set all three to Integer.MinValue. The series editor probably also needs to map the Cotizacion type to the cotizaciones table.

A test should create a quotation series and open the editor. It should assert that cliente is negative before a client is picked, then save with a client and check that the stored client matches. It should then add a line, confirm the total follows from the line, and convert the quotation to a sale that keeps the invoice series, the client and the amount.